Several test classes count or fetch map objects by id using the same long entity query, written out inline or as private helpers in KingdomMapTests. Tests should share one way to ask how many objects of an id are on the map and to get one.

KingdomMapTests has its own private static Count and OnMap helpers. They filter Pools.sharedInstance.game.GetEntities(GameMatcher.GameObject) by gameObject.id. Count returns how many match, and OnMap returns the first match. BattleTests and StoreTests write the same query inline, sometimes several times per test. Moving both helpers into TestGame as public statics puts them in one place. The test classes already reach TestGame's members without a prefix, as the existing Service<T> helper suggests, probably through a using static import. That lets KingdomMapTests drop its private copies and keep calling Count and OnMap unchanged.

The behaviour must stay identical. OnMap keeps First, so it still throws when no object has the id, and Count still returns zero in that case. I have to check that KingdomMapTests and the other test files can resolve the shared helpers, and that nothing else declares members with these names that would clash. No new test is needed. The existing tree_1 counting and selling tests are what should keep passing.